The private backing fields in the desktop event-argument classes carry stray numeric suffixes (for example desktop5 and objectName3) that mean nothing and differ between classes. They should have plain names that match their public properties, so the code is easier to read and maintain.

In this print-related event class, the Desktop and ObjectName properties are backed by fields named desktop5 and objectName3. Neighbouring fields such as handled and printDesignGuid have no suffix. The numbers are unclear. Sibling classes use different ones for the same idea: desktop8 in EventDoActionMenuMethod, desktop3 and desktop2 in the key-down events. So the numbers carry no meaning and only add noise. I am renaming each field to the lower-case form of its property, desktop and objectName, and applying the same rule to the sibling classes.

Each field is private, and here it is touched only by its property's getter and setter. Renaming it therefore leaves the public surface alone, including the [UsedByPlugins] classes, and behaviour does not change. The one risk is a name clash. The setters assign "value", and DesktopLayoutHost already has a field named value, so I need to confirm each rename stays unambiguous. I should also search for any reflection that looks these fields up by name. No new test is needed beyond the build passing.